In Read, the local that receives the operator name for a single run is called `junk`. That makes it look like throwaway data when it actually fills mOperator. It should carry a name that says what it holds, so readers don't mistake it for something they can ignore. Behavior should not change.

Inside Read, three locals are declared at the top: `junk`, `instTech` and `version`. In the single-run branch the name is fixed to "SingleRun". `junk` is then passed by ref to cpProxy.GetVarString for "_OPERATOR$", and its value is copied straight into this.mOperator. So the variable is not junk at all. It is the operator name, and the current name tells a reader it is discarded. That could lead someone to drop or reuse it carelessly. I'm renaming it to `operatorName` at its declaration and at both uses in that branch.

I'm keeping it a local initialized to the empty string rather than passing mOperator by ref directly. I haven't checked whether mOperator is a field that C# allows as a ref argument, and keeping the same shape keeps this a pure rename. The variable is method-local, so nothing outside Read is affected. Because behavior is identical, the only meaningful check is that the single-run path still sets mOperator from _OPERATOR$.